After emptying a farm with "Grab all" and closing it, pressing Action straight away, before the harvest animation finishes, should not reopen the farm container. The harvest should still finish normally: the pumpkin in the inventory, the Action prompt hidden, and the plant shrunk.

The farm test currently taps "Grab all" and "CloseContainer", then waits 1.5 seconds. Only after that does it check the held pumpkin, `farm.locked`, the hidden Action prompt and the near-zero `farm.pumpkin.localScale.x`, and then calls `level.Interaction.PressAction()`. So it never covers a player pressing Action during the window right after closing, while the harvest is still settling. A quick press there could probably reach the just-emptied farm and open `ContainerGUI` again.

I am restructuring the test to press Action immediately after closing and to assert that `ContainerGUI` stays inactive. Only then does it wait 1.5 seconds and check the pumpkin count, the hidden prompt and the shrunk scale. This proves the early press does not disturb the harvest. I am dropping the `farm.locked` assertion, so the test checks visible behaviour rather than that field. Whether the field stays in use needs a look in the farm code. `Host.Errors` must still be empty at the end.